In the settings code, the variable that holds the regex match of a node's format template is named `mailForm`, which suggests a mail form rather than a format match. That misleads readers. It should get a name that says what it holds, with behaviour left as it is.

The handler reads the node's Tag as a string array. It returns early unless `fmtTmpl` matches the second element. It then matches that element again and splits groups 1 and 2 on '#' into `src` and `opts`, which go to `FormDocumentSettingsFmtPrimEdit`. The local `mailForm` has nothing to do with mail. It is the `Match` result of the format template, so anyone reading it has to check twice what it is. This is one of several local renames across the settings forms, along with `hitRow`, `duplicateName` and `activeTool`, each meant to make a name say what it holds.

I will rename it to `formatMatch` and update both uses. I could also avoid the double `IsMatch`/`Match` call by matching once and checking `Success`, but that changes the control flow, and I want this to be a pure rename. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that `src` and `opts` still come through unchanged for a tag that matches the template.